A confirmed sales order that has an earnest (定金) recorded against it can be reversed (冲正) from the order list in 040102. After the reversal, the list needs to show that order as 已作废. It should be drawn in the pink used for reversing documents, and it must no longer offer 冲正, 编辑 or 定金. Its earnest also has to go back to the customer: a new sale for the same customer must not show that amount as unused deposit. Otherwise the list and the sale screen give a misleading picture, and a deposit could be spent against a voided order.

In the order list, `tsbtnReversed_Click` reverses the selected order and reports `MESSAGE_I001` with "销售订单" and "冲正". The `dgvOrder` grid has a `Status` column, and the toolbar items `tsbtnReversed`, `tsbtnEdit` and `tsbtnEarnest` are enabled according to the selected row. The sale form fills `txtUnUsedDepositReceivedAmount` in `sbxCustomerCode_Leave` from whatever earnest the customer still has open. What I need to confirm is that these pieces agree once a confirmed order carrying an earnest is reversed.

I expect two gaps. First, the list may not pick up the new state. Either the grid is not searched again after the reversal, or the row's colour and the button states are not recomputed from the 已作废 status. Second, the earnest recorded on the order probably stays marked as received and unused, so the customer's next sale still offers it.

For the display, I would rather run the search again after a successful reversal than patch the one row in place. That way the status, the row colouring (#DB7093 for reversing documents) and the button enabling all come from the same path a normal search uses. For the earnest, the release belongs with the reversal itself, in the same save, so a voided order cannot keep a deposit alive. Things still to check: the button states have to be re-evaluated for the row selected after the refresh, not the stale one. The sale form should show an empty deposit field, not "0", when nothing is left. I also need to see whether other reversal paths share the release logic.

The test should build an order with an earnest of 80, search, and confirm that 冲正 is offered. It then reverses with the dialog answered 确定 and checks the final message. On the refreshed first row it asserts the 已作废 status, the pink fore colour, and that reverse, edit and earnest are all disabled. Finally it opens a new sale for C001 and asserts that the unused deposit text is empty.